Attachment handling compares `attachmenttype` against bare integers such as 5, 9 and 10 in the send path, and against 2, 3, 4, 6 and 8 elsewhere. Nothing in those lines says what each number means, so readers have to rely on comments. A typo or a mismatched number would slip through unnoticed. The wanted outcome is that every such check reads by meaning, e.g. "my picture" or "location", and behaves exactly as it does today.

In the send routine, type 5 is the user's own picture. It is resized through `mypictureresizecallback`, stored in the local status, and gets no chat message. On failure it skips `attachmenterrorcallback`, and on success it goes to `sendmyphotocallback`. Types 9 and 10 never get a local message from `AddSentAttachment`, so `mess` stays null. Comments are the only thing that say what these numbers mean. I plan to replace each literal with a named member under `MobComm.AttachmentTypes`: MYPICTURE for 5, COMRADIO for 9 and COMRADIOSPLIT for 10. Using names from one shared place, rather than local constants in each file, keeps the send path, the message builder, the picker and the button code consistent. Wherever `attachmenttype` or `mess.attachmenttype` is compared, the values have to be usable in `==` comparisons and as `case` labels, so they need to be compile-time constants of the field's type. I still need to confirm how that type is declared.

The other places change together: picker (4 as FILE), map opening (6 as LOCATION), message creation (0 as NONE), the play button (2, 3 and 8 as VIDEO, AUDIO and VOICEMAIL), the icon switch (1 to 4), and the latest-message-id check. Each name must carry exactly the old value, or behaviour shifts quietly. The surrounding comments can stay, since the numbers they mention are unchanged. A test should pin each named value to its old integer, and confirm that type 5 still returns no message while 9 and 10 still leave `mess` null.